The scale-by-reference test for DXF import feeds its two picked points straight to the active tool in model coordinates. That skips the real user path of clicking in the plan view. The test should pick the points the way a user's hand does, in the view. It should still check that picking 25 and typing 50 about doubles the drawing's scale and plan width.

Right now the test peeks the tool off `view.Document.ToolStack` and calls `HandlePoint` with exact vectors (0,0,0) and (25,0,0). It then asserts that ScaleX and ScaleY equal exactly twice `scale`, and that the plan width is exactly twice `width`. I want the two picks to go through `_program.HandPoint`, which presumably clicks in the view like a user. That way the test covers the same path a real click takes, not a shortcut into the tool.

Clicks land on view pixels, and after Zoom All a pixel is about 0.4 model units. So the picked distance is only near 25, and the resulting factor is only near 2. I can't keep the exact equalities. I'll compute `factor` as ScaleX divided by `scale` and require it to fall between 1.9 and 2.1. The checks that must stay exact still can. ScaleY must match ScaleX to 9 places, because the scale stays uniform. The plan width must be `factor * width` to 6 places, because the view tracks whatever scale the drawing actually got. I'll update the comment to explain the pixel snapping.